The magnetic model file is named by a setting whose default is C:\HawkEye\WMM2015.MIF. On machines where HawkEye is installed on another drive, that default should still find the file on the drive the application is configured to use. The magnetics test should cover this real default path rather than an arbitrary temp file, so a regression in path resolution is caught.

Right now MagneticsFromModelFile writes the model coefficients to a file from Path.GetTempFileName and passes that full path to CalculateMagnetics. That proves the parser reads a valid file, but it never exercises the path users actually get, the setting's default C:\HawkEye\WMM2015.MIF. The magnetics code probably has to map that default onto HawkEye.GeneralModule.DriveName so installs on other drives work, and that mapping is what the test must pin down. I still need to check how that code handles the drive part. The test can't write to a real C:\HawkEye, and it shouldn't depend on the build machine's layout. So I'll save DriveName and point it at a fresh folder under the temp path, named with a Guid so parallel or leftover runs can't collide. DriveName gets a trailing directory separator, matching how a drive root like "C:\" looks.

Inside that folder I'll create HawkEye and write WMM2015.MIF there, then pass the literal C:\HawkEye\WMM2015.MIF path. The existing assertions stay as they are: declination 1.5 and MAGDIP 60 when the override array is supplied. DriveName is shared module state, so at the end I delete the whole temp folder recursively and restore the saved drive, keeping other tests unaffected. A summary comment explains that the temp folder stands in for the drive.